The statics report has no end-to-end check against a known hand calculation. I want a regression test built on the example beam in examples/tvafack.txt: two 6 m spans on three supports, roof load with 5 m spacing, 0.4 kN/m² and 4 kN/m permanent, and 1.6 kN/m² variable, under ULS 6.10b. The report should name the load combination, list the middle support and the roof load row, and print MinMh values that match closed-form results. It should also not contain a page break. This matters because a regression in the continuous-beam analysis or in the report formatting would otherwise go unnoticed.

The existing ReportTests only check that labels such as "Delning" show up in app.Doc.Text. Nothing ties the statics report to actual numbers. A two-span continuous beam with equal spans and a uniform load has textbook answers, so it is a good anchor. I will build the app with basTestApp.NyApp. I set a rectangular 0.5 × 0.3 section with E = 33, fill in the roof load, and zero the floor load so it adds nothing. I pick the combination by setting clsLoadCombFile.ULS_base_1 = 4 and SLS_base_1 = 3, which I expect selects 6.10b. I also clear Doc before reporting so that only the report text remains.

For the expected values: G = 0.4·5 + 4 = 6 kN/m and Q = 1.6·5 = 8 kN/m, which gives q = 1.2·6 + 1.5·8 = 19.2 kN/m on both spans. The support moment is −qL²/8 = −86.4. The span moment is 9qL²/128 = 48.6 at 3L/8 = 2.25 m. The reactions are 3qL/8 = 43.2 and 10qL/8 = 144.0. These go into the expected MinMh row for "Stång 1". Since every value in the row is known exactly, the row is fully determined apart from column spacing, and I copy the spacing from the report format.

I compare whole lines rather than substrings, so the test pins the column layout too. I split the document into rows with Rader, then look up the exact combination header, the support row "  2     6.00   Stod" and the roof row. I take the first MinMh line after the "Stång 1, ULS 6.10b…" header. The decimal formatting differs within the output: the combination label uses a comma ("1,2·G"), while the numbers use a point. Matching whole lines captures that. Finally I assert that clsDoc.Sidbrytning does not appear, since a report this short should fit on one page.